The registration-count and linked-column checks in the analytics model compare data set names through the extension-style SafeConvert call. That call no longer resolves cleanly here, which probably blocks the build alongside related work in the IMDDB layer. The code should compile again without any change in how registered objects are counted or matched by table name and converted data set name.

Today the count used for registration, the flag returned when IsDomainColumnDropOnDatatypeChange is set, and the count for IsDomainColumnLinked all filter mRegisteredDBObjects on dimTableName plus DataSetName.SafeConvert() on both sides. The matching logic is fine. The problem is how SafeConvert is reached. Invoked as an extension on a string, it probably binds to more than one candidate once the surrounding namespaces and usings change. The same pattern shows up in the IMDDB interface, where the identical comparison is being rewritten, and in ChartSeries, where GetLighterColor moves from extension syntax to ColorCodeConverter. I could trim usings to remove the competing candidate, but other code in this file may rely on those namespaces. The smaller and more local fix is to call StringExtensions.SafeConvert as a static method with the data set name as its argument. That leaves no room for ambiguity and keeps the conversion on both sides.

The meaning does not change. A null DataSetName goes to the same method either way, Count and Any keep their predicates, and the 1 or -1 flag stays as it is. I still need to check other callers in this project that use SafeConvert as an extension. A test should confirm that registered and unregistered counts for linked and drop-on-datatype-change columns match the old results, including when the data set names are null or differ only before conversion.